UI tests cannot currently drive the app the way a user does. They cannot press a named button on a form, and they cannot open a screen from the main window's nav bar through its real click handling. Tests need both so they exercise the true wiring, not shortcuts.

The test helper class already has a generic Get<T>(form, name) that fetches a control from a form by name, and a field-binding set called Members that it uses for reflection. It also has a routine that makes a company, logs its user in through FrmLogin and opens FrmMain. Nothing lets a test act on FrmMain afterwards. Pressing a button is simple: fetch the Button with Get and call PerformClick, so its Click handlers run as they would for a user.

The nav bar is harder. DevExpress NavBarItem has no public click method. Calling the handler method on FrmMain by name would skip the event wiring I actually want to test. So I find the NavBarItem field on the main form by its Caption and invoke its non-public RaiseLinkClicked with a new NavBarItemLink. I then return the last open form of type T. If no caption matches, First throws, and if nothing of type T opened, Last throws. Both are fine failures for a test. Members probably needs to include NonPublic for the GetMethod lookup to succeed, and that still needs a check. A test should confirm that clicking a known caption really opens the expected form.